The named arguments callers pass to the shared view-controller and button APIs no longer match their parameter names. Because of this, the syndrome-selection panel and its sibling communication panels no longer build. The call sites need to match the current API so that selecting and confirming diagnoses keeps working.

Right now this panel calls TextButtonConfig with a named onClick argument for the confirm button. It also calls ToggleTextButton.AssignActions with onSelect and onDeselect for each syndrome toggle. Those parameters now seem to be called click, onActivate and onDeactivate. Two sibling panels have the same mismatch in the same form, and a third has it in different forms. One uses onActive/onInactive. One passes navigateBack, yesConfig, noConfig, onHide and navigableContentControllers to ShowBegin. One calls LaunchPatientStateById with stale argument names. These named arguments no longer bind, so the panels fail to compile.

I could add old-name overloads to the API, but the fix is to rename the arguments at each call site. The lambdas stay exactly as they are. Selected still gains or loses the syndrome hash, and the trigger registration and ExternalClose on confirm stay the same. The footer-interactable logic on deselect also stays the same. I should search the whole project for any other callers still using the old names. A test should check that activating a toggle adds its hash and enables the footer, and that deactivating it removes the hash.